Stopping the background music does not last: a track stopped by the audio manager starts playing again on the next update, so a scene cannot stay silent. Sound instances that are dropped, whether finished effects or replaced tracks, are also never released. Stopped music should stay stopped, and dropped instances should be freed.

Today Stop only calls BgMusic.Stop. Update resumes the track whenever BgMusic is non-null and not disposed, so a stopped track looks like a finished loop and gets restarted a frame later. Play has the same gap, because it stops the previous track but keeps it alive. Update also removes finished SoundEffectInstances from Effects without disposing them, so those native voices are probably never released. I could add a "stopped by request" flag that Update checks. But Update already tests IsDisposed, so disposing the track right after stopping it in Stop and in Play gives the same result with no extra state. It also frees the instance. Each finished effect should be disposed as it is removed.

One thing needs a look first. I must confirm that Play builds a fresh instance for each track and does not reuse a cached one, because a disposed cached instance could not be played again after Stop. The existing null and IsDisposed guards already cover calling Stop twice or with no track. A test should load and play a track, stop it, run a couple of frames, and check that BgMusic still reports Stopped. I should also check that reading State on a disposed instance behaves as that test expects.